The editor tests cannot simulate a double-click. The mouse helper only raises single presses, so any control that responds only to a double-click, such as editing a chained effect's parent from its label in the effect tree, cannot be driven from a test. Tests need a way to raise a mouse press with a chosen click count.

The mouse helper in EditorSession builds either a plain MouseEventArgs for enter, leave and move, or a MouseButtonEventArgs for button events. It sets OriginalSource and invokes the element's non-public Raise method by reflection. ClickCount is never set on the button args, so every press looks like a single click. A handler that checks for a second click, as the DoubleClickLabel in the effect tree probably does, never fires. I'll add an optional clicks parameter that defaults to 1 and set ClickCount from it on button args only. Move and enter args have no click count, so they stay as they are. Keeping the default at 1 means existing callers need no change. That is simpler than a separate double-click helper, and it also allows triple clicks if ever needed.

The effect editor test will use it. It adds a chained effect under a parent through buttonAddChild, double-clicks the parent's label, changes Value from 4 to 5 in the window that opens, and checks that the model, the label header and the saved data all show the new value.